Ignoring an item in the left menu after the menu has been built does not hide its button; it only disappears on the next rebuild, and un-ignoring it does not bring it back right away. The button should hide and reappear as soon as the item's ignore state changes.

In the left menu, IgnoreItem looks for the control whose Tag equals the item's tag and sets its Visible to the opposite of the ignore flag. But it walks this.Controls, the menu's own direct children. The LeftMenuButton instances are not direct children: they sit inside buttonsPanel. So the loop never reaches a button with a matching tag, and nothing changes until InitUI rebuilds the panel and leaves the ignored item out. The fix is to walk buttonsPanel.Controls instead. A recursive search over every control would also work, but the buttons have one known container, so a narrower loop is simpler. The rebuild path that drops ignored items stays as it is.

The test should build the menu and reach a real button the way the layout nests it, through each child's controls, taking the first LeftMenuButton. Ignoring it by its Tag must make it invisible. Un-ignoring it must make it visible again, so both directions of the toggle are checked.